The PowerBuilder user object data template in DocumentationV3 still depends on identifiers and context members from before the enum and settings reorganisation. Its global data-template id, the report type of its hidden node, and the icons and report types of its Events, Functions and Controls sub-nodes use old names. It also reads its user object settings straight from the context settings, as if those settings were always the reference-documentation kind. The template should match the naming and settings access already used by the window, menu and control templates, so that it builds and produces consistent user object documentation.

PBUserObjectData registers itself with VEDataTemplateType.Id_PBLUOB. In FillData it creates a hidden node typed VEReportType.Id_PBLUOB. It then creates three optional sub-nodes, Events, Functions and Controls, and gives each one an ad-hoc icon (Icon_AP_Procedure_When, Icon_ControlFunction, Icon_View_Favorites). All three sub-nodes use the report type Id_PBDW_List_of_events, which is odd for the Functions and Controls lists. LoadData pulls UserObjSettings directly off cxt.Settings.

The sibling templates are moving to a consistent scheme. In that scheme the data-template id is named after the class (PBMenuData, PBControlData), and the hidden object node uses a per-object report type (PBMenuReport, PBWindowReport, PBControlReport). List sub-nodes use VEItemListing, with PB-prefixed icons in the menu template. cxt.Settings is now evidently a more general settings type, because the other templates cast it to Talmerex.VisualExpert.Documentation.Reports.ReferenceDocumentationSettings before they reach their object settings. So I expect cxt.Settings.UserObjSettings no longer compiles. I will apply the same cast here and read UserObjSettings from the cast result.

I am choosing the identifiers that the menu template uses so the two stay aligned. GlobalId becomes VEDataTemplateType.PBUserObjectData and the hidden node becomes VEReportType.PBUserObjectReport. Events uses PBEvent, Functions uses PBFunction and Controls uses PBOmControl, and all three use VEItemListing. I could keep distinct icons per template, but the menu template already uses this set. The window template uses its own icons for Events and Functions, so there is no single shared convention there. I am also not routing macro names through nameof(VenusIds…) as the window template does, because the menu template keeps string literals and that change falls outside this task.

The cast has one edge case. If a caller ever supplies a settings object that is not ReferenceDocumentationSettings, LoadData throws an InvalidCastException instead of returning null. That is the same behaviour the other templates now have, and it probably needs a look at who builds VEDocContext for user objects. I also need to check that the new enum members exist and that nothing else still refers to Id_PBLUOB for user objects, for example a report registry or a template dispatcher. A test should run LoadData and FillData for a user object with reference-documentation settings. It should assert that the hidden node has report type PBUserObjectReport and is not displayed in the tree view. It should also assert that each enabled section yields a VEItemListing node whose key is the hierarchy id with "/" replaced by "_" plus the section name. Finally, it should check that a disabled section produces no node.